The typed config readers, GetBoolConfig, GetIntConfig and the string GetConfig with a default, call the raw lookup result `val` and the parsed value `val1`. The names say nothing about what each variable holds, which makes these small methods harder to read than they should be. I want clearer local names and no change at all in behaviour.

Each of the three methods calls the one-argument GetConfig(key) and stores the raw string in `val`. The bool and int readers then TryParse that string into `val1` and fall back to defaultVal when parsing fails. The string reader swaps in defaultVal when the value is null or whitespace. Nothing is wrong with the logic. The trouble is that `val` and `val1` read like two versions of the same thing, when one is the unparsed text and the other is the typed result. I'll rename them to `text` and `result` in all three methods so the pattern reads the same everywhere.

This is local renaming only. The one-argument GetConfig(key) call stays exactly as it is. The comment in the string overload explains that it binds to the private overload because C# prefers a candidate that needs no default arguments, and the same resolution probably applies in the bool and int readers too. The existing comments still hold, and the Chinese comment and the NoInlining attributes stay. No callers are affected, since only locals change. Tests should pin down the unchanged behaviour: a missing key or "abc" gives the default for the int reader (10 unless the caller passes one), "True" or "false" in any case parses for the bool reader, and an empty or whitespace-only value gives the caller's default for the string reader.